In the merged-wells path, whether the 68% ratio bounds and the 68% RW ratio confidence interval are used depends on the concentration chart's checkbox, not on the show68Percent setting. The single-well path uses show68Percent. Both paths should follow the same setting so that what is drawn and shown in tooltips agrees.

Right now the merged path reads qsConcentrationChartCtrl1.checkBoxShow68Percent.Checked in two places. The first decides whether ratioMax and ratioMin are replaced by ratioMax68 and ratioMin68. The second decides whether to call GetRWRatioConfInterval68 or GetRWRatioConfInterval when well.w.RWRatioMax and RWRatioMin are non-null. The comment even says the 68% choice is read from the checkbox rather than from show68Percent. The single-well path uses show68Percent, so the two paths can disagree whenever the checkbox and that value are out of sync. The merged path also ties itself to one chart control's UI state.

I will replace both checks with show68Percent and rewrite the comment to say the path behaves the same as the single-well one. Both checks have to change together, or the bounds and the tooltip interval could come from different choices. The null guard on RWRatioMax and RWRatioMin stays as it is. I still need to check how show68Percent is set, probably from that same checkbox somewhere, so that toggling the checkbox still has an effect. A test should confirm that with show68Percent true the merged path uses the 68% bounds and the 68% interval text, and with it false the standard ones, whatever the checkbox state.